Report metadata held in the storage class fails to save its three timestamps (time of generation, time frame start, time frame end). XmlSerializer cannot handle DateTimeOffset properties: they come out as empty elements, so the values are lost when a stored report is reloaded. All three timestamps, offset included, should survive a save-and-reload round trip. The element names must stay as they are, so that existing files and consumers keep working.

Right now TimeOfGeneration, TimeFrameStart and TimeFrameEnd are DateTimeOffset properties marked with [XmlElement]. XmlSerializer treats DateTimeOffset as a struct with no public settable members, so it writes an empty element and reads nothing back. The properties stay at their default after deserialization. I'd rather not switch the public properties to DateTime, because that drops the offset and would ripple into every caller. Instead I keep the DateTimeOffset properties for code and mark them [XmlIgnore]. Alongside each one I add a string-typed surrogate that carries the original element name: timeOfGeneration, timeFrameStart and timeFrameEnd. The surrogate formats through XmlConvert.ToString(DateTimeOffset), which produces ISO 8601 with the offset, and it parses back through XmlConvert.ToDateTimeOffset.

The edge case is existing stored files, which probably contain empty elements for these fields because of the current bug. An empty or missing value must not throw, so a small helper maps null or empty to default(DateTimeOffset). That matches what deserialization effectively yields today. The surrogates have to be public for XmlSerializer to see them, which is an acceptable cost. A test should serialize an instance with non-UTC offsets and check that the round trip keeps both the instant and the offset. It should also check that deserializing XML with empty timestamp elements gives default values rather than an exception.